The StandIn test helper sets up its own socat pseudo-terminal pair, which duplicates the PtyPair helper. It also waits only for the B end to appear, not the A end the tests open. I want StandIn to share one pty setup with PtyPair, so the wait and cleanup logic lives in one place, while the receiver process still owns the far end.

Today StandIn builds its own temp base name and starts socat with two linked ptys, A and B. It polls only for the B link before starting mono Receiver.exe on B, and kills socat itself in Dispose. PtyPair already does the same socat launch, and it waits for both PortPath and the B link. So StandIn's copy is redundant and slightly weaker, because it never checks that A exists before a test opens it. The catch is that PtyPair always opens a FileStream on the B end as its Receiver. In StandIn that end must be left to the external Receiver.exe process.

So I'll give PtyPair a constructor flag, defaulting to true so existing callers keep their behaviour, that skips opening the far end. PtyPair will also expose the B path as FarPath. Its Dispose then has to tolerate a null Receiver. StandIn will hold a PtyPair built with the flag set to false. It takes PortPath from the pair and writes the modules file next to FarPath with a .txt suffix. It passes FarPath to Receiver.exe and disposes the pair after killing the receiver. Existing StandIn-based tests should still pass unchanged. It's worth checking that disposing a pair whose Receiver was never opened doesn't throw.